In the page-loading loop, the page counter is called `kk`, which says nothing about what it holds. Anyone reading how `maxPoints` gets set has to work out that it counts page elements. I want it clearer what the count means, with loading, scoring and the points display behaving exactly as they do now.

The loading code walks every "page" descendant of `mainDoc` and builds an `O24Page` from each one. It adds each page to `pages` and increments `kk` once per iteration. After the loop, `maxPoints` is set to `kk`, and that value goes to `tb.showPoints`. The comment above that assignment already says one point is awarded per page, but the variable name gives no hint of this. That is the only problem here: the name is opaque.

I'm renaming the counter to `pageTotal` and leaving its declaration, increment and use in the same places. I could drop the counter and use `pages.Count` instead. That is probably equivalent, since each iteration adds exactly one page. But a pure rename keeps the change mechanical, with no chance of altering behaviour. The variable is local to this method, so nothing else needs to change. There is no new behaviour to test; existing checks that `maxPoints` equals the page count should still pass.